Cancelling a purchase while offline does not take its stock back out. After a purchase is saved offline and its stock goes up, cancelling it leaves the stock at the raised level. The local copy then disagrees with what the server would show once it syncs. A cancelled purchase should reverse the stock it added, even with no internet.

When LocalShop cancels a purchase offline, it walks the purchase's lines. It builds a negative stock delta, the base quantity turned to thousandths, for each line whose variant is found in s.ByVariant and whose hit.Variant["trackStock"] is true. The stock-tracking flag probably lives on the product rather than the variant in the pulled data, so that check never passes. No deltas are produced, and the stock stays raised. The fix is to read trackStock from hit.Product, and to reword the comment to say "item". I'm not falling back to the variant's flag, because the product is what says whether the item tracks stock. Lines whose variant isn't on this computer still give no delta.

For the test, I'm extending the existing offline purchase test rather than writing a new one. After the purchase is listed and stock reads 15.000, it posts a cancel with a reason and checks that stock reads 10.000 again. That pins down the reversal, and the new test name says so.